The `Handle` property on the proxy's comparison helper is typed as a `NativeHandle` nested inside `PlatformInputManagerProxy`. The field's real type is the top-level `NativeHandle`, so the property should expose that type. This keeps callers and the wrapped object in agreement with the underlying field.

Today the `Handle` getter reads a pointer at the field offset looked up through `NativeFieldInfoPtr_Handle`. It returns null when the pointer is zero, and otherwise wraps it in a new `PlatformInputManagerProxy.NativeHandle`. The property type, the local `result` and the constructor all name that nested type. The field's actual type is the global `NativeHandle`, so wrapping with the nested class produces a wrapper of the wrong managed type. I am retargeting all three spots to `global::NativeHandle`. The `global::` qualifier is needed because, inside this partial class, a bare `NativeHandle` could still bind to the nested class. The null-on-zero behaviour and the new-wrapper-per-read pattern stay as they are.

The property's doc comment says a null assignment clears the field, so the setter probably needs the same type change. It is outside this hunk and still needs a look. Any callers that expect the nested type also need checking.

A test should pin down two things:
- A zero field reads back as null.
- A non-zero field yields a `global::NativeHandle` wrapping that exact pointer.